The Sk/Asc/Ascq detail report, like other analysis routines, pulls event column names and the WWID length from host-side configuration and port assemblies. Analysis should run from the library alone, so routines can be exercised in standalone tests against a temporary workspace.

SkAscAscqDetail imports NavConfig and NavDB.Port. It probably uses them only for event-table column names such as Date/Time, Seq #, Event Code, Position, WWID and Sk/Asc/Ascq, plus the WWID length. Those references tie the analysis library to host assemblies, and that blocks a test project that builds a workspace and calls Analyze directly. Analysis itself is also dropping NavConfig and now carries the event column names as public constants.

I'll give the class private constants for the six column names, using the same strings the event table uses, and take wwidLength from DriveLocations.wwidLength. That keeps one source for the length within the library. Then both usings can go. I still need to check that nothing else in the file resolves through those namespaces. A test should run this report against a workspace with known Sk/Asc/Ascq rows and check the columns it finds and the rows it outputs.